Nickname and guild nickname checks accept names they should reject. A name containing symbols, spaces, or more than nine characters still passes, as long as it ends in allowed characters. Validation should accept only names made up entirely of letters, digits, or Korean characters, at most nine.

Today IsNickName and IsGuildNickName build a Regex from a character class of ASCII letters, digits, Hangul jamo and syllables, repeated {0,9} times and anchored only with $. IsMatch looks for a match anywhere in the input. Because of that, the pattern only requires that the input ends in zero to nine allowed characters. With a minimum of zero it can even match the empty suffix. In practice almost any string passes: "!!!", "a b", a twenty-letter name. The missing start anchor is the cause.

The fix is to add ^ to both patterns so the whole string has to be made of allowed characters, capped at nine. I'm keeping the {0,9} quantifier. That means an empty string still matches. Whether that is intended, or is rejected before these helpers run, probably needs a look at the callers. There is one other subtlety: .NET's $ also matches before a trailing newline, so "abc\n" still passes. \z would close that gap if it matters. Tests should cover a valid Korean name, a mixed alphanumeric name, a ten-character name, and names containing spaces or symbols, all checked against both methods.